On the line printer, a taxed invoice with no tax rows (the tax list is null or empty) stops printing right after the tax table header. The line break after the table never prints, and probably whatever the method prints after it is lost too, so the receipt comes out cut short. The printer should print the header, skip the empty tax table and finish the rest of the receipt as normal.

When `_inv.Taxed` is true, the method prints the header row (rate, base, VAT, total) through `LinePrintHelper.PrintTab`. Then it checks `_inv.Taxes` and returns from the whole method if the list is null or empty. That return sits inside the taxed branch, so it skips the `LinePrintHelper.GoToNextLine(port)` after the loop. It probably also skips everything the method prints after the if/else. An invoice marked taxed but carrying no tax rows therefore ends early. The guard was only meant to avoid iterating a missing list, not to abort the print.

I will flip the condition so the loop runs only when `_inv.Taxes` is non-null and has items, and drop the return. The header, the per-rate rows when present, the line break and the rest of the output then print in every case. I could instead replace null with an empty sequence, but a plain guarded loop is clearer and leaves the column formatting untouched. The untaxed `else` branch does not change. I still need to check whether other print paths in the project use the same early-return pattern. A test should print a taxed invoice with null taxes and one with an empty list. In both cases output should continue past the header, including the line break and the content after it. A normal invoice with tax rows should still print one row per rate.